External applications in the resource tree record which folder they belong to under a different name (FolderId) from every other tree item, which uses ParentId. Loading an app copies FolderId into the item's ParentId, and saving copies the tree parent back into FolderId. Two names for one relationship makes the code hard to follow and easy to get wrong when apps are moved or created. External application settings should carry their tree parent under the same ParentId concept, so loading and saving read the same way as for other items. Placement in the tree must not change.

When this file builds tree items for external applications, it sets item.ParentId from extAppParam.FolderId, and a comment says only external apps set ParentId at this point. When a new external application is stored, it goes the other way: connParams.FolderId is set from newItem.ParentId, and a comment explains that the two have to match. So FolderId on the app parameters is really the tree parent under another name, and every reader has to make that mapping in their head.

My plan is to call the property ParentId on the external application parameter type and use it in both places here: the loader reads extAppParam.ParentId, and the save path writes connParams.ParentId. I also update the two comments so they no longer mention FolderId. I could leave FolderId and just add more comments, but that keeps the two names. A second property that forwards to the first would be no better, because then two names point at the same value. The parameter class is in another file and has to change to match. Its serialization or database column also needs a look, so that stored apps still load with the right parent. If the persisted name is FolderId, it probably needs a mapping or a migration. Any other code that reads or writes FolderId on app parameters has to be found and updated too.

While I'm editing the header, I'll remove the using directives that I believe this file no longer needs, such as the CommonLib.Common, Exceptions, Toolbar, TreeNodes and RemoteView namespaces. The compiler will confirm whether that is right. I'll also add a Preferences alias for prileno.vCCCommonLib.Factory.Preferences so the file can write qualified names through it. It is probably needed to avoid a name clash, but I still need to confirm exactly which one.

A test should check both directions. An external app saved into a folder should come back with the same ParentId, and an app created under a given tree node should end up with that node's ParentId. A root-level app, where the parent is empty, should keep its behaviour.